Choosing New Window (Ctrl+Shift+N) in SHAR Script Helper is meant to open a second, separate copy of the program. Nothing checks that this works when the program really runs under Mono. A regression, such as the program hanging or the shortcut doing nothing, would go unnoticed. I want an automated check: start the real program, press the shortcut in its window, and confirm a second editor window appears.

The existing tests in AppTests drive the program in-process through the Ui helper. They cannot show that pressing Ctrl+Shift+N in a running program makes a new process that opens its own window. That needs the real assembly started with mono and real key presses. Under Mono's Windows Forms, a form that stops answering does so silently. For example, the comment I am adding to MELLANIARichTextBox.HighlightSyntax says this happens if the highlighting box is made off the UI thread. So I drive it with xdotool and count windows titled "new 1 - SHAR Script Helper". I am also correcting that class's summary, which still says recolouring runs on a background task. The code already starts the task with the scheduler from the current synchronization context.

Before launching, I save Settings with LastVersion set to the assembly's version, inside Ui.Run. This is probably what keeps a first-run or what's-new prompt from covering the editor, so the window title matches. I count matching windows first, so windows that already exist don't skew the result. I poll up to 300 times at 100 ms for the first window. Then I focus the newest one with windowfocus --sync before sending the keys, and poll again for one more. The test should assert exactly Before + 2 windows. Cleanup uses pkill -f on the assembly path in a Finally block, so both instances die even if the assertion fails. That also kills any other instance running from the same path.